The news page misbehaves in several ways. Pull-to-refresh stops its spinner at once, before any news has loaded. Opening an article, and the first or last-minute load, lock up the UI while the network request runs. If a load comes back empty, the page forgets what it already shows, so the next real result is treated as brand new. The wrapping block near the top of the page is also laid out in the wrong direction.

The page should stay responsive while it waits for data. The spinner should stop only after the refresh has finished. An empty response should leave the current view intact. The layout should wrap as intended.

Today `RefreshView_Refresh` calls `GetLastMinutesList` or `GetNewsList` without awaiting them and then sets `refreshView.IsRefreshing = false` straight away. The spinner therefore disappears while the load is still in flight. Inside the loaders, and in `GetNewsDetails`, the service calls (`GetArticlesByCategory`, `GetArticlesLastMinute`, `GetArticleDetailsById`) are blocked on with `.Result` on the main thread. That freezes the UI for the whole round trip and risks a deadlock if the service continues on the captured context.

I will make the refresh handler `async void` and await whichever loader it picks, so clearing the spinner follows the real completion. Those loaders need to return a `Task` for that to work, and I still need to check their signatures. Rather than only swapping `.Result` for a plain `await`, I wrap each call as `await Task.Run(() => service.X(...))`. That keeps the service's synchronous start-up work off the main thread as well, and `Task.Run` unwraps the returned task. Code after each await, such as writing the cache or pushing the details page, then continues after the data is in hand. Other pages follow the same pattern: their refresh handlers await `GetStats`, their detail opens use `Task.Run` too, and `PageNewsDetails` now fetches its comments off the main thread inside its constructor. This page should match them.

In the method that calls `_Update_Atomic_`, the branch for an empty `News` or empty `tosearch` appends everything and then always sets `tosearch = News.ToList()`. When the server returns nothing, that wipes the reference list. The next non-empty result then takes the same branch and is appended in full, probably duplicating items already on screen. I will only replace `tosearch` when `News` has items. When both lists are empty, nothing changes. Separately, the `FlexLayout` with `Wrap` and `JustifyContent.End` uses `FlexDirection.Column`, which wraps items vertically. `Row` gives the intended horizontal flow.

Tests should check four things. First, `IsRefreshing` stays true until the chosen loader has finished. Second, an empty server response followed by a normal one does not add duplicate entries. Third, opening an article pushes `PageNewsDetails` without blocking the main thread. Fourth, the "lastminute" and category paths each call the right loader.